During a race the player has no way to fire a missile of their own. The missile prop can be bought and counted, and the tutorial step even says missiles are armed, but nothing in the play HUD spends one. That step currently tells the player to tap Nitrogen to go on. The player should be able to fire a missile from the HUD. It should fly around the track, hit rivals and spare the shooter. It should cost one missile and respect a cool-down. When none are left, the player should get an offer to buy more.

The scene builder already wires most of the play HUD. It adds the attack-change button, the nitrogen button and the info widgets, and the track sets up two rival missiles as triggers carrying MissileChild with a shared explosion effect. Nothing drives a player missile, though. RaceController has no missile prefab or waypoint path, and the play menu has no button that reaches a PlayExeMessage handler for shooting. The explosion object currently sits under an anonymous "Prefabs" holder made inline, and I need that holder kept so the player's missile group can live beside it inactive.

I'm putting the firing logic in a ShootMissile handler on PlayExeMessage, next to the existing attack handler, and leaving it out of the nitrogen button. The handler returns early until the race has started, missiles are enabled (GameData.useMissileEnable) and the cool-down has passed. Outside the guide it spends prop 6. If the count is zero it shows the MissileDeficiency dialog instead. After a shot it instantiates race.missile at the player's transform, ignores the player's rigidbody and hands it the race's waypoints. In the scene I assign controller.missile as a MissleParent named "Missiles" under the inactive prefabs holder, with one "PlayerMissile" trigger child that reuses the explosion. I also lay four waypoints in a loop: each position is (0, 0, 200) rotated by 90 degrees times its index about Y. The play menu gets a "MissileButton" tap to ShootMissile, and the summary comment on Track should now mention the missile group and its waypoints.

The deficiency dialog needs its own scene objects. That means a label, a MissileDeficiencyDialog priced in yuan at 2 under "Missile3" for three missiles, a buy button filled from the dialog, and a close button routed to the dialog root. The edge cases are the guide, where the shot is free and closes the guide, and the cool-down. A tap inside the cool-down does nothing, even with zero missiles. Only once GameData.missileCDTime has elapsed does an empty count open the offer. The tutorial text and highlight should point at the missile button.

Tests should pin down the following:
- Clicking MissileButton with one missile drops Prop6Count to 0.
- Touching PlayerMissile against PlayerBike leaves the player unhurt.
- Touching it against AIBike1 puts that rival in Hurt.
- A second click right away shows no dialog, and after a wait the click opens MissileDeficiency.
- The guide step clears when the missile button is clicked.